Our WFS client fails against standard servers in three ways. The capabilities request is sent as "REQUEST=Capabilities", which conforming servers reject, so no layer list loads. When a feature query carries a filter string, that string is appended to the URL raw, without the parameter name the server needs, so spatial filtering does not work. And the check for whether a feature type supports a given SRS misses matches at the very start of the SRS string. All three should behave as the WFS protocol expects.

The capabilities URL is built in two branches. When a version is known, it formats "REQUEST=Capabilities&VERSION={0}". Otherwise it is just "REQUEST=Capabilities". WFS names this operation GetCapabilities, so both branches need the corrected request name. The VERSION part and the call to formUrl with fPath stay as they are. In the feature request builder, a predefinedFeatureId takes precedence and goes out as "&featureid=". Failing that, a non-empty _filter is concatenated directly onto url with no separator and no key. The callers appear to pass a bounding-box value there. I want to wrap it the same way the featureid branch does, as "&bbox={0}" through LorlaRel.RTL.__Global.Format. I should still check the callers that set _filter, though. If any already prepend "&bbox=" or send a full filter expression, they would end up doubled or wrong.

The SRS lookup iterates featuresList and calls Pos(_srs, DefaultSRS), then Pos on each OtherSRS entry. It compares the result with "> __Global.StringFirst()". Pos presumably returns the position of the first character, based on StringFirst. In that case a match at the very beginning, including an exact match, equals StringFirst and gets rejected. Changing both comparisons to ">=" accepts it, while a "not found" result, presumably below StringFirst, is still rejected. I'll leave the inner loop alone: it sets result without breaking, which only costs extra iterations.

Tests should check several things. The capabilities URL should contain "REQUEST=GetCapabilities" with and without a version. A filter should produce "&bbox=<value>", and featureid should still take priority over it. For SRS support, an exact match on DefaultSRS and an exact match on an OtherSRS entry should both return true, and an SRS that isn't present should return false.